When saving a page template, the suggested name should be a numbered file inside the templates folder, such as template001. Today the folder path and "template###" are glued together without a separator, which probably produces a broken suggestion whenever the folder path has no trailing separator.

In SavePageTemplateCommand, the suggested path is built by concatenating templatesFolder with "template###." plus the extension, then handed to FileNameGenerator.GenerateNextFileName, which replaces the '#' run with the next free number. If templatesFolder does not end in a directory separator, the result is something like "...Templatestemplate001". GetFileNameWithoutExtension then yields "Templatestemplate001" instead of "template001", and the file would probably not land inside the folder. I'll use Path.Combine, which inserts a separator only when one is missing, so it also works if the folder happens to end with one.

To pin this down, I'll add a test that invokes the command and reads the title from CommonForms.SetTitleForm. The form is modal, so a WinForms timer polls until it is visible, captures Title, and clicks cancel. The test asserts that the title starts with "template", which fails when the folder name is fused onto the front.